GetScriptExecutionQuery throws "Script execution test cell not found" when called without a script execution id, or with one that matches nothing. It should answer cleanly in that case, so it no longer has to be treated as a query that needs input.

In ScriptExecutionService, the handler looks up the script execution and, if it finds one, loads its data views. It then throws whenever testCell is null. When no script execution matches, testCell is probably never resolved, so the throw fires. It blames a missing test cell when the real situation is simply that there is no execution. I am narrowing the check to testCell == null && scriptExecution != null. That way the error only fires for a genuine inconsistency, where an execution exists but its test cell is missing. I still need to check that the code after the throw copes with a null scriptExecution and null testCell, and doesn't just fail one step later.

In ScriptAndSystemHostTests, GetScriptExecutionQuery is listed in QueriesNeedingInput. That probably excludes it from the host test that runs queries with default input. Once the handler tolerates an empty request, I'll drop it from that list so the test exercises it. That pins down that a default request completes without an exception.